Opening an existing document for editing and saving it overwrites fields it never touched. Under Mono, a document without a payment date comes back with 01.01.2008, the date the box shows. Only fields the user actually changed should be written back.

When the document grid sets up its edit boxes, each binding gets FormattingEnabled and, for combo boxes, a Parse handler. Each keeps its default DataSourceUpdateMode. Under .NET only a box that changed since the row was shown in it pushes a value back when the header is validated. Mono writes every bound box into the row. An opened document whose termin_platnosci is NULL shows the date picker's 01.01.2008, and that value gets saved. Other NULL fields, such as id_rodzaj_dokumentu, are probably overwritten the same way.

In Modyfikacja mode I set each binding to Never once a ControlUpdate BindingComplete fires. Then I restore the original mode when the control raises its "<Property>Changed" event, found through TypeDescriptor. Edited boxes still save and untouched ones keep the row's value. I avoid per-control special cases. The edit form's reading of termin_platnosci must also tolerate DBNull. The test nulls termin_platnosci, id_rodzaj_dokumentu and data_operacji, opens and edits the document, then asserts termin_platnosci and id_rodzaj_dokumentu stay NULL.